The basketball AI misbehaves in three places. When choosing a defender to cover a drive, it picks the farthest one rather than the closest. Post-up targets land near the court origin instead of beside the opposing basket. Rebound scoring rewards players standing beyond the rebound range as if they were close. These should be fixed so players pick sensible defenders, post positions and rebound priorities.

In the coverage loop, the test `closestDistance < coverageDistance` replaces the current best whenever the new defender is farther away. The loop therefore ends up tracking the worst candidate, so the comparison has to be flipped to `coverageDistance < closestDistance`. The `closestCoverage == null` seed and the `perpDistance != -1` reachability guard stay as they are. In the post-up routine, `direction` is normalized and scaled by a random offset, computed as floor of Random.value times 4, plus 4. It is then used as the steering target directly. That makes it a point offset from the origin rather than a world position. Adding `p_player.team.opposingBasket.location` anchors it to the basket, which is probably what was meant.

In the rebound score, `Mathf.Abs(maxSettingDistance - useDistance)` turns "too far away" into a positive value. A player well past the range can then score as high as one who is close. Dropping the Abs lets the value go negative, and the existing clamp to 0 zeroes it out. Tests should check three things: coverage picks the nearest reachable defender; the post target lies 4 to 8 units from the opposing basket; and the rebound score is 0 beyond the range and rises as the player gets closer.